Renaming a profile in the config editor and then having the save fail (for example because the new name is too long for the disk) loses the profile. The config and its geo selection are already gone under the old name, and nothing exists under the new one. A failed rename should leave the profile and its geo data untouched under the original name.

Right now, when a profile that is not new gets renamed, the save deletes the config and the geo selection under `_originalName` before calling `SaveRawAsync` and `_geoDataRepository.SaveAsync` under the new `Name`. If either save throws, the delete has already happened and the profile is lost. The fix is to save under the new name first and delete the old entries only after both saves succeed. I can't simply always delete afterwards, though. On a case-insensitive disk a case-only rename ("Home" to "home") writes to the same file, so a later delete would remove what was just saved. I detect that with an `OrdinalIgnoreCase` comparison against `_originalName`. In that one case I keep deleting first, and I accept the old behaviour for it.

The AmneziaWG editor follows the same delete-then-save pattern for its single file, so it needs the same reordering and the same case-only exception. The test should rename an existing profile to a name of several hundred characters and run Save. It should then assert that `HasError` is set and that the raw config still loads under the old name. For AmneziaWG, the check is that the original config file still exists.